The crane job breaks after the first item. Once an item is picked and dropped, the wrong next item in the sack gets revealed, and later drops can fail. Pressing drop when the crane holds nothing misbehaves. Switching to the second crane wrongly ends the game as lost. Every item should be picked and dropped onto its own target in turn, so the job can be finished.

Picking an item reparents it from sack onto the crane. After a drop, the code reveals the next item with sack.transform.GetChild(num++), but that counter assumes the children never move. Because the picked item has already left sack, the remaining children shift down. Counting up therefore skips an item, and it can run past childCount and throw. Child 0 is always the next item still waiting, so I use that instead and drop the num field. I guard it with childCount > 0 so that nothing is revealed after the last item. Drop() currently only checks !check and relies on tmp being set by an earlier trigger. I make it act only when tmp is non-null and still parented to this transform, meaning the crane is actually carrying it. The branch that swaps Crane for Crane_2 also calls GameManager.Instance.GameLoose(0), which I remove.

The test should run three pick-and-drop cycles. Each item should land on its own part_i, and tasksDone should step by two per cycle. The next sack item should be active after every drop except the last.